The operation type management controller no longer builds. Its generated base class, OperationTypeManagementControllerGenerated, is spread over several partial files. Some view element fields, such as the form table, the advanced search text box, the reference and name text boxes, the state select and the search widget, are declared in more than one of those parts. One part also leaves out the partial modifier. I want every member of the class declared exactly once, so the area compiles and the screen behaves as before: same elements, same triggers, same area and controller names.

This file holds one part of the partial class OperationTypeManagementControllerGenerated. Its top block declares the protected element fields: _tblMainTable, the perspective folders toolbar and its back link, the middle row and cell, the form table and its rows, the search widget, the text boxes, _selState, the go and search buttons, and the collapse and advanced search links. Its initializer methods, such as InitializeMainTableRowTopCell1PerpectiveFoldersBackElement, check those fields for null and fill them lazily. Other parts of the same class also declare fields, some under the same names. _tblMainTableTrRowMiddleTdCell1TblForm, _txtAllWords2SearchAdvanced, _txtReference, _txtName, _selState and _tblMainTableTrRowMiddleTdCell1TblFormTrWidgetRowTdCell1SrchSearchWidget each appear in at least two parts. C# merges partial parts into one type, so those are duplicate member definitions and the build fails.

A second fault compounds it. One part declares the class as plain "public abstract class" with no partial keyword, and the compiler rejects that next to the partial declarations. That part needs the modifier. Once it has it, the duplicates in every part become real errors that must all be cleared, not just those in this file.

I could rename the duplicates or fold every part into one file. Renaming would leave two fields for one element, so an initializer could fill one while other code reads the other. Merging files fights the generator layout the project uses. I would rather keep one declaration of each field in a single part and drop the element field block here. The lazy initializers in this file stay as they are and bind to whichever part now owns the fields. I still need to confirm that every field this file uses, including _tblMainTableTrRowTopTdCell1TbPerpectiveFoldersLnkBack and the table row and cell fields, stays declared in exactly one part after the cleanup. Otherwise I trade duplicate-member errors for undefined-name errors.

The same rule applies to members other than fields. AreaName and ControllerName are overridden in one part, with comments tying them to a constant and to literal names in the save-search callback URL. Whichever part ends up owning those overrides must still return "Operations" and "OperationTypeManagement". The same holds for the advanced search Ajax bound fields and the perspective field. All of these get dropped from one part, and each probably needs to survive in exactly one other part. I will check that before I finish.

While here, I can remove the using directives for the StateItems.PropertyControllers namespaces in this file, since the remaining code appears not to need them. Several other parts also carry using directives for contract and model namespaces that look unused. If any of those turns out to supply a type that is still referenced, the compiler will tell me, and I will restore just that one. Directives do not change behaviour, so the only risk is a build error, not a silent change.

The main check is that the project compiles with no duplicate-member or missing-partial errors. Beyond that, a test should create a concrete subclass of the controller and call the perspective back-link initializer twice. The first call should fill the field, and the second should leave that same instance in the field rather than build a new one. Another test should assert that AreaName and ControllerName still return "Operations" and "OperationTypeManagement", so the save-search callback URL keeps pointing at this controller.